Mission progress stored in a user's offline data is dropped on a save-and-reload round trip. The settings come back, but the mission entries do not, so players lose offline mission progress. The reload should bring the missions back intact.

Today OfflineData.Clone copies only the settings, among them SoundToggle, Graphic, Control and Language. Its own doc comment says MissionData is left as it is. If loading a saved user goes through Clone, which I take to be probably the case, the missions in the saved data never reach the reloaded object. I want Clone to also copy MissionData. It should clear the target list first and then add a fresh MissionData built from each source entry through the copy constructor. Clearing stops duplicates when Clone runs on an object that already holds missions. Copying each entry, rather than sharing the list or its items, keeps the two OfflineData objects apart. That matters because MissionID is an array that could otherwise be changed from both sides. ChangedHander stays untouched, and the comment needs updating to say so.

In the round-trip test in MetaTests, I add a mission with a Date and set MissionID[4] to 2 before calling Save. After loading, the test asserts that the first reloaded mission still has 2 at that index. This checks that the list is carried across and that the array contents inside each copied entry survive.